Bridges in the sanctuary always wear out. Each player who stands on one creaks it and reports to the host, and the bridge breaks once more distinct players have crossed than it can hold. Hosts who want a relaxed run have no way to turn this off. The host's rules should be able to disable bridge hazards, so that bridges never creak, never get reported and never break. When no such rule is set, behaviour should stay as it is today. The bridge messages also need to follow the network message names as they now stand.

Today BridgeWear's Update runs a check at most four times a second. When the local character is grounded on the bridge, it marks the bridge reported, creaks as a warning and sends Net.Msg.LogCrossed to the host. The host collects distinct crossers per bridge id in HostCounts. Once that count exceeds bridge.Capacity, it broadcasts BridgeBroke to everyone, and all clients then call Break on the bridge. Nothing consults the host's rules at any point, so wear can't be switched off.

I'll add the rule to Update's early return, next to _broken, _reported and the timer: SanctuaryRuntime.Current?.Rules?.BridgeHazards == false. Comparing against false, rather than negating, means a missing runtime or missing Rules leaves hazards on, which keeps the current default. Gating at the source is simpler than filtering on the host. With no report there is no count and no break message, and players also don't hear a creak that would promise a break that never comes. Because the check returns before _reported is set, a bridge that was skipped while hazards were off can still wear if the rule later turns on. This assumes clients see the host's rules, which probably happens wherever Rules gets synced; that still needs a look. The host-side handlers stay as they are.

The message ids are being renamed to Stepped and Break, probably in the shared Net.Msg, so the registrations and both sends here have to use the new names.

A test should pin down three cases. With BridgeHazards false, standing on a bridge produces no creak and no Stepped message. With Rules null, the old reporting still happens. The break still fires only once the crosser count exceeds Capacity.